The click-debounce flag in FreeModButton is named BClicked, which is cryptic and makes the code harder to read. Give it a descriptive name that plainly says a click is being ignored during the cooldown. Behaviour must not change: the button still ignores repeat clicks until the flag resets, and the log line stays just as informative.

Right now a private bool, BClicked, guards OnPointerClick. The first click sets it to true and fades the frame to gray. Further clicks are ignored until clickchange resets it to false. OnPlayerConnected also writes the flag's value into a Debug.Log message. The "B" prefix says nothing, so anyone reading the handler has to trace the code to learn that it means the button was clicked. I'll rename it ButtonClicked. That fits the other descriptive field nearby, LoginRequested, and it makes the "ignore repeat clicks" guard easy to read.

This is a pure rename inside one private field, so nothing outside the class can refer to it. I'll update every use: the declaration, the check and set in OnPointerClick, the reset in clickchange, and the log text. The log label should match the new name so debug output stays useful to search. Nothing in the logic changes. A test, if there is one, only needs to confirm that repeated clicks are still ignored until the reset.